Distances typed at prompts, and the defaults shown in those prompts, ignore the current drawing's units settings (LUNITS, AUNUNITS precision). A default appears as "<25.4>" or "<10>" instead of in the drawing's format. Architectural input like 1'6" is not accepted either. Prompts should read and show values in the drawing's own units, as AutoCAD does.

Today the prompt defaults are formatted as plain doubles. That is why the -PDFATTACH scale prompt shows "<25.4>" with INSUNITS millimeters and "<1>" with inches, and why EIDIST shows "<10>". The typed value is probably parsed with a plain double parse too, so architectural input such as 1'6" fails. A user of a drawing saved with LUNITS 4 expects feet-and-inches both in and out.

I plan to route both formatting and parsing of distances and angles through the converter, using the active document's LUNITS/AUNITS and their precision, rather than using invariant culture. A new drawing then gets decimal with 4 places, so the existing expectations become "<25.4000>", "<1.0000>" and "<10.0000>". That needs a look at any other test that asserts a default text. The tests should pin several things. An architectural drawing shows "0'-10"" and reads 1'6" as 18. Radians read 1.5 as given. Switching to NEW reverts to decimal. Negative architectural values round-trip.